The MongoDB spatial wrapper has three problems. Geometry queries open a server-side cursor that is never disposed, so each query leaks the cursor if the caller stops enumerating early. The bounding-box query changes the caller's Position objects by widening them in place, which surprises callers who reuse those positions. Clear drops the collection along with its geo index and never rebuilds it, so later intersect and within queries run against a collection with no spatial index. All three should be fixed while keeping the current query results.

Right now the geometry intersect query calls Find, projects to the key and opens a cursor with ToCursor. It then walks the cursor inside an iterator, but nothing ever disposes it. The iterator is lazy, so the caller's enumeration drives it. Declaring the cursor with a using declaration inside the iterator means the cursor is disposed when enumeration ends normally. It is also disposed when the caller disposes the enumerator early, for example through foreach with a break or LINQ's First. That is the case that matters here.

The bounding-box method widens the box by 1E-10 on each side so that geometries lying exactly on the edge still count as within. It does this with += on lowerLeft and upperRight, which are the caller's objects. Each call therefore shifts the caller's positions, and repeated calls keep growing the box. I plan to rebind the local parameters to new positions from Position.CreatePosition, using the offset values. The ring built afterwards then sees the same coordinates as before, and the caller's objects are not touched. The null checks stay in front of this, so the null-argument behaviour does not change.

Clear currently only drops the collection. The 2dsphere index is probably created once at setup, so after a Clear, GeoIntersects queries lose their index. Depending on the server, they may fail outright. I could flag the wrapper to run its setup again lazily. Recreating the index right after the drop through SpatialCollection.Indexes.CreateOne with Geo2DSphere on Geometry is simpler, and it follows the setup path. I should check that it matches the index definition used at setup. Tests should check three things: a bounding-box query leaves the passed positions unchanged, intersect queries still work after Clear, and breaking out of enumeration early does not leave cursors behind.